The exerciser forms are harder to read than they should be. Several handlers use names that say the wrong thing, such as a gate id held in a variable called `port` and a `GetReceipt` reply object that is created only to be thrown away. Some comments just reassure the reader that harmless splits or gaps change nothing. I want the code tidied so names and comments describe what actually happens, with no change in behaviour.

In the pinpad-loading code, the vpn_id assignment chain and the cfg_totals checkbox chain each carry a comment insisting that splitting the chain, or setting the remaining boxes further down, "does not change the result". The reset code has a similar note about the address prompt boxes all ending up false. These notes defend the layout without telling the reader anything useful. I'll keep the short sentence that says what each group gets and drop the defensive part. In the receipt handler, `getReceiptReply` is built with `new Images.GetReceiptReply()` and then overwritten at once by `imagesClient.GetReceipt(getReceiptRequest, 60)`. I'll declare the variable straight from the call. The comment about the second argument being 60 stays. The empty object was never read, so nothing depends on it.

The same cleanup has to reach the other forms. In the signature and receipt handlers, `port` holds a gate id and should be called `gateid`. `imagesTest` should become `imagesClient`, since it points at the live service whenever the test box is unchecked. In the async swipe handler, `host1` and `host2` should be `connectRequest` and `transactionConfig`, and in the sync handlers `svpOs` should be `host`. None of this is meant to change behaviour. A check should confirm that every vpn_id box still receives the found pinpad's vpn_id, that the totals and address-prompt boxes end in the same state, and that the receipt text box is still filled from the reply's `receipttext`.